On the ASN screen, when a user types a customer's receive location ID into the receive location box and the lookup runs, the location is not resolved properly. The screen should fill in that location's name for the current customer and keep the location's index, so the ASN records the correct receive location.

On frmASN, the typed value in txtCustomer_Receive_Location_ID is handled by the private SearchSource routine. For a typed receive location ID, it apparently fails to match the code against ms_Customer_Receive_Location for the customer in Customer_Index. The likely causes are that it filters on the wrong column, ignores the customer, or never fills the name box and the Customer_Receive_Location field. I need to confirm which by reading SearchSource. The fix belongs there. It should look up by Customer_Receive_Location_Id and Customer_Index, with status_id 0 as the active row. On a match it should set txtCustomer_Receive_Location_Name and store Customer_Receive_Location_Index in Customer_Receive_Location. I would rather fix this shared lookup than add a separate handler, because the other source lookups probably go through the same routine.

There are edge cases. The same ID may exist under another customer, and an ID may not be found at all; in that case the name and the index should clear. The test inserts an RL1 row named Dock 1, using the customer's own index value as the location index. It opens the form in ADDNEW mode, sets the customer, types RL1, and invokes SearchSource by reflection. It then checks that the name box reads Dock 1 and that Customer_Receive_Location holds that index.